In the activity parsing for "favorite" and "retweet" actions, the list that collects one status per target is named `backup`. That name suggests a saved copy, which misleads readers. The variable should be named for what it holds, with behaviour left unchanged.

When an activity's Action is "favorite" or "retweet", the code walks the targets and builds one Status per target. For "favorite" it walks Targets, and for "retweet" it walks TargetObjects. Each status is parsed with ParseTwitterStatus, given an Event whose Sources list is filled from activity.Sources, added to a local list, and the list is returned as an array. Both branches call that local list `backup`. Nothing is backed up or restored, so the name hides the real purpose: this is the result set, one entry per target. I'm renaming it to `statuses` in both branches, which reads naturally next to the per-item `status` variable.

I'm keeping the duplication between the two branches. Merging them would change what gets iterated and the casts used on each target, which is more than a naming fix should touch. Each list is local to its own if-block, so giving both the same name doesn't clash. The rename stays inside the method, so nothing else should need to change. Existing tests, if there are any, should still pass: a favorite or retweet with several targets yields one status per target, each carrying the activity's sources.